The Exchange module in the Designer still carries its own data-exchange machinery. "Import data from InShop 3" opens a dialog inside the Designer, owned by whichever form happens to be open first, and the module also holds a leftover copy of web-service types for sending protocols and fetching hotline/SMTP settings. The import should instead run in the separate DataExchange program that sits beside the Designer, with the Designer waiting until it finishes. The module should stop carrying exchange types it no longer uses, so there is only one place where that logic lives.

The cz.inshop.www namespace in this file holds a generated-style block: the ProtocolSendingError enum (OK, UNSPECIFIED_ERROR, NOT_AUTHORIZED, INVALID_SENDER, INVALID_RECIPIENT, INVALID_PROTOCOL, EXCEPTION_OCCURED) and five delegates, GetHotlineEmailCompletedEventHandler, GetSMTPCompletedEventHandler, SendProtocolCompletedEventHandler, SendProtocolToHotlineCompletedEventHandler and SendProtocolToHotlineTestCompletedEventHandler. They belong to a web-service client for protocol sending. Once ImportFrom3_Click stops creating frmMain and starts DataExchange.exe from Application.StartupPath, passing "ImportFromInshop3" with quoted StoreRoom= and SessionID= arguments and waiting on the process, the Designer module no longer drives exchange in-process, so these types have no reason to stay here.

I am emptying the namespace block rather than moving its contents into another file in the module, because the module should not own this client at all. I keep the namespace declaration and the using lines around it, so anything that still imports the namespace keeps compiling. The delegates point at the matching ...CompletedEventArgs classes. Those classes, the proxy class that raises these events, and every use of ProtocolSendingError still need a look. If any of them remain in the module, the build breaks or they are left orphaned. They probably have to go along with the in-process frmMain path.

The related edits elsewhere also need checking against their definitions: EnumExchangeFile.XML in place of EXCHANGE_XML, DesignerModuleInstanceType.SingleMode, DesignerModuleLayoutType.ClientArea, and MenuItemVisibility.Permanent. A test should confirm the module builds without these types. It should also click the import menu item and check that DataExchange.exe starts with the right arguments, that the Designer blocks until it exits, and that the cache is cleared afterwards. The case of DataExchange.exe missing from the startup folder, where Process.Start throws, should be tested too.